When a race is running, the text output of the racer listing gives each racer only its object name, its x/y position to one decimal and its motor state. That is too little to follow a race from the console. I need to see each player's name, character and tag, their current race position, whether they have finished, and the power they hold. I also need to see the pre-race countdown while it is on screen.

ShowRacers currently loops over every PlatformControllerBase and prints racer.name, the transform position and mPlayerMotor.playerState, or an empty string when there is no motor. Now that race courses are built and registered for every zone map, that line is not enough to check a race. It says nothing about who is leading, whether someone has crossed the line, or what power a racer picked up from a power box. It also says nothing about the countdown before the start.

Rank, player name and current power live on PlayerController rather than the base class, so I cast with `as` and fall back to the object name, rank 0 and "None" when the racer is not a PlayerController or holds no power. Character name, tag and m_bFinishedRace are on the base class, so every racer can show them. For the countdown I check HUDManager.Instance and m_CounterSprite for null and require activeInHierarchy before reading the UISprite's spriteName, so no countdown line prints outside that window. Positions print rounded to whole units, which suits units in the hundreds. A test should check the line for a human racer with and without a power, and for a finished racer.